Several callers (the device programmer, batch job parameters and the job engine) refer to work modes, set relationship kinds and task types by names that the server's shared constants do not define. Examples are NORMAL_MODE and SHARED for work modes, SameConfiguration and IsreferenceTo for relationship kinds, and READ, PROGRAM, RESET_REBOOT, READ_CST, ReadData, WriteData and Provision for tasks. Those references fail to resolve, so the affected paths cannot build or cannot turn names into values. The server constants should accept these names. Every existing member must keep its current numeric value, because stored tasks and serialized data depend on those numbers.

The constants file declares WorkMode with Any, Template and Configuration. SetRelationshipType, marked [Serializable], has only SameConfig and Refer. TaskType runs from TASK_TYPE_SW_UPGRADE to TASK_TYPE_RESET_PASSWORD with no explicit values. Its own summary warns that inserting a member in the middle shifts every later value that is stored or sent. The Task entity keeps TaskType as a plain int, so those numbers are persisted directly. Callers elsewhere use names these enums lack, and that is the whole gap.

For SetRelationshipType I want aliases rather than new members. SameConfiguration means SameConfig and IsreferenceTo means Refer, so assigning them the same values adds no new serialized values. One catch is that formatting an aliased value may produce either name, so anything that round-trips by name needs a look. For TaskType the plain names READ, PROGRAM, RESET_REBOOT, READ_CST, ReadData, WriteData and Provision have no exact TASK_TYPE_ counterpart here, so they become new members. They go after TASK_TYPE_RESET_PASSWORD so no existing value moves. The two new WorkMode names also go at the end, which keeps Any, Template and Configuration unchanged.

The common entity enum treats ReadData as the same value as READ, and WriteData as the same value as PROGRAM. Here they are separate members, so any mapping between the two enums probably has to go by name, and I should check how that conversion is done. Tests should pin the numeric values of every existing TaskType, WorkMode and SetRelationshipType member. They should show that each new name parses, and that SameConfiguration equals SameConfig and IsreferenceTo equals Refer.